The private recursive helper behind the reflective text dump in the portal protocol code is named `doe`, which says nothing about what it does. Anyone reading or debugging it has to work out its purpose. It should have a name that states it dumps an object's properties, and its behaviour must not change.

The helper `doe` walks an object's public properties by reflection, raising `level` as it goes and skipping the one named "raw". It recurses into array elements (but not byte arrays) and into values that are neither primitive nor string. The getter that builds the text resets `level` to -1, calls the helper on `this`, and returns the builder's contents. The only thing wrong is the name. `doe` is unclear, so the recursion and the call site read poorly.

I'm renaming it to `dump` and updating the two recursive calls plus the call in the getter. The signature, the `level` handling and the skip rules stay the same. The method is private, so callers outside this class are probably unaffected, though I should check nothing else in the class refers to `doe`. A test could compare the getter's output before and after the rename, including nested objects and byte arrays.